Story selection in MainStorySelect still reads the story id through `storyData.MstMainStoryId`, but the story data now names that field `MainStoryId`. Both the unlock flow and the start-story request need to read the renamed id so the file compiles and the correct story is unlocked and started.

MainStorySelect passes `storyItem.storyData.MstMainStoryId` together with `storyItem.mainStory.UnionId` in two places. One is the call to `StoryUnlockPopups.UnlockStoryCoroutine`, which runs right after the tutorial check. The other is `ReqStartStory`, where the success callback triggers the scene change. The story data type now exposes the id as `MainStoryId`, so both call sites have to read that name. The value and its meaning do not change, so I am not adding any conversion or wrapper, and I leave the `mstMainStoryID` parameter name of `ReqStartStory` alone. Related renames are happening in the gacha popup code, where reward entries are now reached through `Emissions`. This is the same kind of field cleanup.

I still need to search the project for any other reader of `MstMainStoryId`, because those would break too. A test should check that selecting an unlocked story sends the same union id and story id to the start request as before, and that a locked story still goes through the unlock coroutine with the matching id.